The IMAP test suite needs a second test class for the new mailbox browser and "empty a folder" features. Those tests have to seed folders, read back subjects and connect an organization service to the shared test mail server, the same way the organization move tests do. Today that seeding, connecting and progress-recording code is private to the move tests, so a new test class would have to copy it. I want these test helpers usable from any test class in the collection, with no change to what the existing move tests check.

The move tests class currently carries its own private helpers. SeedAsync appends messages into a folder, creating the folder and its parents when missing, with each message's Date used as the INTERNALDATE. SubjectsAsync opens a folder and returns the sorted subjects. ConnectAsync builds an ImapEmailConnection, asserts that it connects to the test server over SSL with an app password, and returns it. There are also two nested progress classes: SyncProgress forwards each move report to an action, and SyncScanProgress ignores scan reports. Every one of these is private, and the three async helpers are instance methods that read the primary-constructor `server` field.

The mailbox and folder-empty tests need the same seeding, subject reading and connecting against the same TestMailServer. Copying the helpers would produce two versions of the seeding rules that could drift apart. So I am moving them out of the class rather than duplicating them.

The helpers only use the server and the account, so I am making them extension methods on TestMailServer in an internal static class. Call sites then read `server.SeedAsync(account, ...)`, which fits the way the tests already call `server.OpenClientAsync` and `server.CreateAccount`. A shared base class is the other obvious option, but xUnit test classes here take the server through the primary constructor and the collection fixture, and extensions are lighter than an inheritance chain. I am also pulling the ConnectionRequest construction into its own `Request` extension. A test that needs the request without the asserting connect, for example to connect a second time or to check a failure, can then build it the same way. ConnectAsync keeps asserting success, so its behaviour stays the same.

The two progress classes become top-level internal types. They get new names, MoveProgressRecorder and NoScanProgress, because "Sync" was unclear once they stand outside the class. I am documenting why the recorder exists. Progress<T> would post reports to a synchronization context, so the "Verifying with EffectiveVerified == 3" assertion could run before the report arrives. Reporting on the operation's own thread means every report is recorded before OrganizeAsync returns, and that guarantee has to carry over to the new tests. The ScanAsync helper stays private in the move tests, since it is specific to candidate scanning, but it switches to NoScanProgress.

Every call site in the move tests has to be updated: the seed calls in each test, including the legacy-folder test that seeds empty folders and a nested "Parent/Child"; the connect calls; the subject assertions; and each `new SyncProgress(...)`. Because the types are internal and live in the same test namespace, the new mailbox test class can use them without further imports. SeedAsync's INBOX special case, which uses client.Inbox and otherwise resolves through the first personal namespace, moves over unchanged.

For verification, the existing move tests should pass as they are. They are the regression check that moving the helpers changed nothing: verified moves with receipts, undo and refile, skipping a message expunged between scan and move, Bills FIFO archiving, custom folder deletion, and legacy folder cleanup. The new class then exercises the shared helpers from a second consumer. It covers folder counts, sixty messages read as two pages newest first, and a preview that leaves the message unread.